The species validator files its input errors wrongly. An empty primary column or a duplicate species abbreviation comes out as a database error. It also filters supplementary data with title names that no longer match the renamed supplementary title set. Blank or duplicate entries should be reported as table-entry problems, the same way the sibling validators report them, and the woodtype and component supplements should load against the current title names.

Right now, loading this validator reads the woodtype and component shadow sets from db.SuppleData.ShadowGet. It keeps the rows whose SupplementaryTitle.Name equals SuppleTitles.Woodtype.ToString() or SuppleTitles.Component.ToString(). The title members are now upper-case, WOODTYPE and COMPONENT. The comparison uses ToString(), so the enum member names must match the stored title names. That means I switch to the upper-case members and don't add a string mapping. Still, it's probably worth checking that the stored SupplementaryTitle names really are WOODTYPE and COMPONENT. If they aren't, both lists come back empty with no error.

The category question is about the species-abbreviation check. An empty newSpeciesAbbreviation and a value already in _uniqueness are both reported with ErrorCategory.Database. They aren't database failures; they are bad table entries. The matching validator for grade codes now uses IncorrectTables for the same two messages, so I do the same here and keep the message text as it is. An unchanged abbreviation still skips the duplicate test. A test should check that a blank value and a repeated abbreviation each return null with category IncorrectTables. It should also check that a supplement row titled WOODTYPE gets through the filter. Other references to the old category or title names elsewhere probably still need a compile pass.